The Complete power and the tutorial need to put a fresh tile onto the board of the level being played, modelled on another level's first tile (same icon, same spot). Today a level cannot create new tiles once it is built. Its stack also has no way to reach the level that owns it. Both are needed so the power can add and track tiles during play.

Right now the Level constructor creates a bare LevelStack, so the stack cannot get back to its level. Tiles only come from the level JSON at construction time. The Memory code can read a tutorial level without replacing Level.Instance. I want a method on Level that takes another Level as its source, reads its first tile from allTiles, and builds a Tile_Variety owned by this level. The new tile copies the model's iconNumber, its x (given as initialzeIndex) and its y, and it goes on layers[0]. Setting level = this on the stack in the object initializer is simpler than passing the level through every stack call.

The new tile has to be registered everywhere the existing tiles are: in the layer's allTiles, in this level's allTiles, and in remainingTiles. After that I call Reset and UpdateAllTilesIsAccessible so that the tile's blocking state and the tiles under it refresh. Its name includes the current allTiles count so that repeated tiles at the same spot still get different names. There are two edge cases. If the source level has no tiles, First() will throw. The order of allTiles is a HashSet's order, so "first" is probably not guaranteed. A test should check that the tile count grows by one and that the new tile copies the model's icon, x and y.